In the notification preferences view model, every toggle (council jobs, water restriction changes, ad hoc alerts, bin night reminders) repeats the same three-line rollback when the server update fails: clear the loading flag, flip the property back, set the flag again. The duplication makes the sequence easy to get wrong when a new toggle is added, and the explanation of why the flag is cleared lives in only one place. I want one shared rollback used by every toggle, with the same behaviour as today.

Right now each case in the switch awaits DoUpdateNotifPrefs with a key such as "councilJobs", "waterRestrictionChanges", "adhoc" or "binNight" and the current toggle value. If that returns false, the case sets _finishedLoading to false, inverts the property so the UI switch moves back, and sets _finishedLoading to true again. The comment on the council jobs case says the property-change handler skips changes while _finishedLoading is false, and that is why the rollback does not trigger a second server call. The same three lines appear four times, and only the first carries the comment.

I'll move the sequence into a small private helper that takes an Action doing the inversion, and put the explanatory comment on that helper. Each failing branch then becomes a single call with a lambda that flips its own property. I'm using a delegate rather than a helper keyed on a property name or a ref bool, because the properties have setters that raise change notifications, and those setters have to run for the switch to update. Calling the setter inside the lambda keeps that behaviour. The ordering must not change: clear the flag, run the setter, restore the flag. Everything is synchronous, so the flag can't be observed half-set between those steps. If the setter throws, the flag would stay false, and the inline code has the same weakness, so behaviour doesn't change there.

Nothing outside this class needs to change. A test should check that a failed DoUpdateNotifPrefs returns each toggle to its earlier value, makes only one server call, and leaves _finishedLoading true afterwards.